Three tests in this suite should go: the one claiming a broadcast address delete clears every short address, the duplicate-search one with two gears sharing short address 0, and the one about reaching group 5 only through its members. They depend on bench details that are not part of what they claim to check. These details are the default gear layout from BusBench.use(), where bits land when several gears answer at once, and which reply byte carries the answer. The suite should keep only tests that state behaviour we actually stand behind, so a failure points at a real regression.

Each of the three tests drives the bus through send and then reads one byte from the reply. None of them checks the reply's framing first. addressDeleteClearsEveryShortAddress loads DTR0 with 255 and broadcasts Set Short Address. It then asserts that every gear in bus.Gears has Gear.NO_ADDRESS and that an A0 Query Control Gear gives 0x00 at index 2. That only holds for whatever gear set BusBench.use() builds by default. duplicateSearchSeesTwoRandomAddressesBehindOneShortAddress masks index 2 of a Random Address (H) query with 0x02 to mean "the two answers differ". That ties the test to how the bench encodes colliding answers, not to the search itself. deskReachesAGroupOnlyThroughItsMembers reads index 3 for one group query and index 2 for the next. It also expects levels of exactly { 0, 77, 0 }, which again assumes a three-gear default bus.

I am removing these tests rather than rewriting them against an explicit Bus. Each one would need a decision on how collided or multi-byte replies should look, and I don't want to settle that inside a test. A rewrite now would lock in guesses. The neighbouring tests, such as addressAllCompareAndProgramGiveTheFoundGearItsShortAddress, build their own Bus with named gears and assert on a gear's short address and one reply byte. They stay as they are, and they are the pattern any later version of these scenarios should follow.

Nothing outside this file needs to change for the removal. If the Select call was only used by the group test, the System.Linq import may become unused, and I'll check that. After the removal, I'll confirm the remaining tests still build and pass. I'll also check whether any helper or BusBench setup existed only for these three and can be simplified. Coverage of address delete, duplicate detection and group membership is lost for now. It should come back later as tests that build their own gears and spell out the expected reply layout.